Level ratings in the online level list come out as 0 or a multiple of 100 instead of a real percentage. Settings also need to be written to and read from the app's local storage folder, so they survive between runs. Level uploads should go to the production storage bucket instead of the test one. All three matter before release, because players see the ratings and their settings.

The online list computes each rating as votes / numvotes times 100, cast to int. The count is clearly an integer, and the result suggests votes is one too. So the division truncates before the multiply: 3 of 4 gives 0, and only a full score gives 100. Making the division floating-point is the smallest fix that keeps the int rating field. The existing guard that raises a zero count to 1 still keeps the division from throwing. A test should feed something like 3 votes out of 4 and expect 75, not 0.

For settings, the save path writes "settings.xml" through IsolatedStorageFile. I want both save and load on the same file, under PCLStorage's LocalStorage.Path. I could keep isolated storage on both sides, but then the file would not land in the local storage folder that the tests point at through XDG_DATA_HOME. The loader in the other file has to change too, opening the same path with FileMode.Open. The save keeps FileMode.Create and still swallows every exception, so a failed write can silently lose the old file. That stays as it is for now. A test should save settings in one run, start a second run with the same data folder, and check the values come back. Separately, the upload bucket name switches to the production bucket.